Compiling or verifying an ST module quietly discards the temporary operand settings the user configured. After a check, the M, I and F temporary ranges are reset to fixed values, and the cross-reference then reports those fixed ranges. A module saved after a check therefore loses its real configuration. Checking should leave these settings exactly as the user set them, and the cross-reference should list the ranges actually configured. The module code also needs to build again against the current names of the compiler's severity and access enumerations.

Every pass through Compilar ends by calling SetOperMTemporario, SetOperITemporario and SetOperFTemporario with %M0000, %I0000 and %F0000. Each call uses a count of 10 with the range enabled. Right after that, it inserts cross-reference entries for GetFaixaOperMTemporario and the other two ranges. Verificar and VerificarModulo go through Compilar, so a plain check overwrites whatever the user chose, for example %M0200 with 12 operands. The doc comments even list "the temporary operand settings are rewritten" as a side effect. This is a compile step writing into module configuration that it should only read. Nothing about compiling calls for resetting those settings.

The fix is to drop those three calls and let the range insertion read the settings as they stand. I could instead save the settings before compiling and restore them afterwards, but that still leaves the cross-reference built from the hard-coded ranges. It would also keep a pointless write on every check. If a module needs sensible defaults when no temporaries are configured, that belongs where the module is created or loaded, not in Compilar. Whether Criar already sets usable defaults still needs a look. If it does not, an unconfigured module's cross-reference may show an empty or disabled range after this change. That is arguably more honest than an invented one. The doc comments on Compilar and Verificar must drop the mention of rewritten settings. The remaining side effects stay: m_xrefLista is rebuilt and QuandoVerificarModulo is raised with the errors.

Separately, this file no longer compiles against the current compiler types. Gravidade now has Warning instead of Aviso. KOcorrVerificacaoUnit.TipoOcorrVerific uses tovWarning and tovErro instead of ovAviso and ovErro. Acesso now has SomenteLeitura, SomenteEscrita and LeituraEscrita instead of LEITURA, ESCRITA and READWRITE. The mapping keeps its meaning. Warnings become tovWarning and everything else tovErro. Read-write access is still recorded as taAcessoEscrita, and any unlisted access value keeps taAcessoIndefinido. The using of Utilitarios appears to be unused here, so I drop it.

Edge cases: the F range may have been refused by SetOperFTemporario, for instance when handed an %M operand, and left disabled. The cross-reference must then reflect that state rather than a forced %F0000 range. A disabled I range configured by the user must also stay disabled after a check. That matters because saving now writes the flags the user set.

A test should build a module from a small valid ST program and configure M temporaries at %M0200 with 12 operands enabled. It then runs VerificarModulo with an occurrence list and a handler on QuandoVerificarModulo. It should assert there are no occurrences, that the event fires once with no errors, and that the temporary getters still return %M0200, 12 and enabled afterwards. It should also assert that the cross-reference from ReferenciaCruzada covers the configured range. A round trip through Montar and Desmontar after the check would pin down that the saved module keeps the user's settings.